The progress bar in Renvaren.UIElements draws the wrong fill when the value range is large. With big minimum/maximum values, the fill can come out negative, wrapped, or otherwise nonsensical instead of being proportional to the value. Separately, the routine that works out the bar rectangle for a given position ignores the position it is given and always uses the control's current value. Callers asking for the bar at some other position therefore get the current value's rectangle. Both should produce geometry matching the requested value across the full integer range.

The bar-size calculation multiplies a pixel extent (the client width or height, or a derived `du`/`yn`) by `m_value - m_minimum` and then divides by `range`. This happens in four places. All of these are `int` operations, so when the value offset is large the product can overflow before the division. The result can be negative or garbage, which is probably the visual corruption at large ranges. I'll widen the multiplication to `long` by casting the extent first, then cast the quotient back to `int`. Because `m_value - m_minimum` should not exceed `range` here, the quotient fits back within the extent. The existing `range <= 0` guard and the "at least 1 pixel when above minimum" rule stay unchanged. Widening is preferable to reordering into divide-then-multiply, which would throw away precision on small ranges.

The second problem is in the method that takes `pos` and builds the bar rectangle. Its Continuous/ContinuousBlocks branch and its final else branch call `CalculateBarRectangle`, which reads `m_value` rather than taking a value parameter, so `pos` is ignored. The least invasive fix is to temporarily assign `pos` to `m_value`, call it, and restore the saved value afterward. In the continuous branch, I capture the boolean result before restoring, so the early `return false` still happens but only after `m_value` is back. Adding a value parameter to `CalculateBarRectangle` would be cleaner, but it has other callers that I'd need to check, so I'm keeping the change local. The marquee branch doesn't use this path and stays untouched. Nothing appears to throw between the assignment and the restore; if that ever changes, a try/finally would be needed.

Tests should pin down three things. With something like a minimum of 0 and a maximum near `int.MaxValue`, a mid value should yield roughly half the client width. The rectangle computed for a `pos` different from the current value should reflect `pos`. And `m_value` should be unchanged afterward.